In `RefreshStrategy`, the one local variable that holds the current strategy category is named `BSID`. That name reads like a specific identifier, possibly "basic strategy ID", yet the same variable is reused for all five categories: 基本, 籌碼, 技術, 市場 and 財務. A reader can easily assume it refers only to the basic category. The method should use a name that says what the value is, the integer of an `EStrategyType` used as a key into the condition lookup. Behaviour and visible results must stay exactly the same. Only the readability of the method should improve.

`RefreshStrategy` walks through five strategy categories in order. For each one it casts the `DataCentre.EStrategyType` enum member to an int and stores it in one reused local, `BSID`. It turns that number into a string and asks `DataCentre.GetInstance().StrategyStockConditions.CountValue` whether any conditions exist under that key. If the count is above zero, it copies those conditions into a new `ObservableCollection<CheckBoxOptionObject>` and sets the matching visibility flag. The categories map to `Basics`/`BasicVisible`, `Chips`/`ChipVisible`, `Techs`/`TechVisible`, `Market`/`MarketVisible` and `Finance`/`FinanceVisible`.

The trouble is only the name. `BSID` is unclear. It seems to point at one category, most likely the basic one, since that is the first assignment. Then it gets reassigned to 籌碼, 技術, 市場 and 財務. Someone scanning the later blocks has to remember that `BSID` no longer means "basic". The value is really the current strategy type's numeric id, so I'm renaming it to `typeId` everywhere it appears in the method: the declaration, each reassignment, each `CountValue` call and each indexer lookup.

The code suggests bigger cleanups. The five blocks are nearly identical and could become a loop over enum values, or a helper that takes the enum and returns the collection. There is also an unused local, `item`, in the first block that fetches the same entry a second time. I'm leaving all of that alone on purpose. A pure rename is easy to review and cannot change behaviour. Folding the blocks into a helper would touch property assignment and the visibility flags, which is a separate decision. That includes whether a flag should ever be reset to false, and today it never is. The redundant `item` fetch is harmless and can go in its own tidy-up.

There are no real edge cases, since every use of the variable keeps its place and meaning. I need to rename all of them. If I miss one, it either fails to compile, because `BSID` is no longer declared, or worse, a stale name survives somewhere in scope. So I'll check that no `BSID` is left in the method. The variable is a local, so nothing outside the method refers to it. No other file needs changing. Still, I should search the project for other `BSID` uses to see whether the same naming habit exists elsewhere and deserves the same treatment later.

For tests, a rename like this should leave existing behaviour pinned. Useful checks would seed `StrategyStockConditions` with entries for some categories and not others, call the refresh, and assert two things. Each populated category should fill its collection with the same items and set its visible flag to true. Each empty category should leave its collection and flag untouched. Covering at least the first and last categories confirms the reused variable is still reassigned correctly between blocks.